In the license form, clicking the "purchase online" or "learn more" link on a machine with no browser configured throws an unhandled exception from the attempt to open the URL. Clicking either link should do nothing there, not crash the licensing dialog.

Today linkPurchaseOnline_Clicked passes the link text straight to Process.Start. linkLearnMore_Clicked does the same with lblBaseURLAbout.Text plus LEARN_MORE_PRODUCT_PARAMETER plus the product code. When no browser or URL handler is registered, Process.Start throws. Nothing in these handlers catches it, so it probably escapes into the form's event handling and takes the dialog down. These links are conveniences, not part of the license flow, so the simplest fitting behaviour is to wrap each call and swallow the failure. I'll update the comments to say nothing happens without a browser. A broad catch is acceptable because the only work inside is the launch call and, for the learn-more link, building its URL.

I could show a message with the URL instead. That needs new UI text, and the stated wish is that nothing happens. Related configuration robustness work is going on in the UpgradeCheck web service. There, the constructor now keeps the default Url when the appSettings key "QuaneniaSoftware.WebServices.UpgradeCheck" is missing, instead of assigning null. A test should make process launch fail and check that both handlers return without throwing.